The multitrack_test component calls GameObject.Find("Body") for main_tracks and side_tracks in its constructor. Unity doesn't allow GameObject.Find while a component is being constructed, so it errors. Both fields should still end up pointing at the scene's "Body" object, and the error should go away.

Today the constructor of multitrack_test assigns GameObject.Find("Body") to both main_tracks and side_tracks, and the summary comment says the fields start as that lookup until set in the Inspector. Unity doesn't allow GameObject.Find while the component is being constructed, so this lookup can't work from the constructor. I'm fixing the same pattern across other components, either by moving the lookups into Start, as in button_behaviour and tilt_car_3d_direction, or by dropping empty-string lookups entirely.

Here the name "Body" is meaningful, so I keep the lookup and move both assignments into the existing empty Start. I leave the constructor in place but empty. One consequence: Start now overwrites anything assigned in the Inspector, so I update the summary to say the fields are set in Start. If no "Body" exists at Start, both fields become null. A test should check that after Start both fields reference the "Body" object.